View code for heroes, troops, walls and gatherables checks entity ownership and world mode through several inconsistent enums (player/base/local/edit/hub-style names) that do not match what the world and entities actually expose. These checks should use one shared vocabulary, with health bars and the recharge bar behaving as they do now.

In HeroOverlayUI the health bar choice depends on whether the world reports IsPlayerDefending() and whether heroEntity.owner is the player. The mapping is reversed between defending and attacking. The recharge bar is shown only when the world mode is the player's base and the hero is not available for battle. Other view components ask the same two questions under different names: WorldMode.Base, WorldMode.Local, WorldMode.Edit, GameMode.Hub, Owner.Player. I am standardising on one ownership enum with defence and offence sides, and on TileWorldMode.Canvas as the player's own base.

I map "player" to the defence side, since the player owns the defended base. I map the home/base mode to Canvas, and keep every branch and its reversal unchanged, so only the names move. The same swap has to happen in TroopViewComponent, TileEntityViewComponent, GatherableComponent, SelectableComponent and WallViewComponent, and probably in other places that still use the old names. A test should check the health bar chosen for each combination of defending and owner side. It should also check that the recharge bar appears only in Canvas mode for a hero that is not ready.